After a spreadsheet print (SystemType 1 only) or a successful PDF print, the PDF upload starts in the background. The temporary folders are deleted while it may still be reading from them, so uploads can fail or send incomplete files. The upload should be complete before the temporary folders are removed and before the user sees the success message.

Right now both print paths start `uploadPdfFile` with a bare `Task.Run` and never await it. In the spreadsheet path, the code shows `Resource.Message.IG010_001` straight away and then hits `return`. In the PDF path, the code falls through after launching the upload. Both paths then run the `finally` block, which deletes the temporary folders. That is a race: the worker thread may still be reading `chukanFileInfo` or `pdfFileInfo` when the files disappear. The existing comments even admit it.

The smallest fix is to `await` each `Task.Run`. The UI stays responsive, and cleanup and the success message are both ordered after the upload. I'd rather not move the cleanup into the task or copy the files elsewhere. Either option would spread temp-folder ownership across two places. The enclosing handler is probably already `async`, but I need to confirm that. Awaiting also changes behaviour in two ways. An exception from `uploadPdfFile` now surfaces in the caller, and in the spreadsheet path that means the `catch` block. Also, the message appears only after the upload ends. I'll update the comments to match. A test should check that the temp folders still exist for the whole upload, and that a failing upload reaches the error handling.